A query against a server that cannot be reached, such as a valid host on a port where nothing listens, should end as a failed query with the connection error logged and passed to its listeners. It should not slip through without a clear outcome. The attachment probe uses its own line scanner, so it can name an attachment, or miss one, differently from what the decoder later produces. The probe should report exactly what a download will decode. The connection code should also stop relying on the native module for the port and the socket handle. Reading lines and logging commands should not do extra work on every line.

When a query runs, the code calls connect(out error) and only acts inside the success branch, where it sets ST_PROCESSING, runs the query and logs it. When connect returns false, control drops out of the if and carries on past the try body. Nothing at that point logs the error text or calls fail. I want the failure to be handled first and handled explicitly. That means logging "Query X failed: " plus the error, calling fail(query, error), and returning. The success path then reads straight through. The IOException/SocketException catch stays as it is for errors thrown in the middle of a query. The test helpers now have a DeadAddress, which is the server's host on port 9, so a test can point a server there and assert that the query reports failure within the await timeout.

do_attachment_probe keeps its own parser. It looks for "=ybegin " with " name=", for "begin NNN name", and for Content-Transfer-Encoding base64 headers with a name= regex. That is a second copy of logic the decoder already owns, and the two copies can disagree. One example is a base64 part the decoder accepts but the regex does not. Another is a name the decoder reads differently. Rather than patching the regex, I will let cDecoder decode the probe's lines and take the name from it. I will then call body_type to map YENC, UUENCODE and BASE64 onto cMessage.Encoding. body_type is private, so it must become internal. If decode fails or gives no name, the encoding stays NO_ATTACHMENT and attachment_name stays "", as before. One limit remains: the probe only sees the lines it read, so a part cut off mid-attachment must still decode far enough to yield a name. That needs a check against the decoder's behaviour on short bodies.

The connection code gets the port from NativeModule.GetPort. After connecting, it writes the socket handle into _socket at byte offset 16, and on disconnect it calls NativeModule.ClearSocket. Poking a raw int into native memory is fragile. Whatever reads that field still needs a look, but connection state is already tracked through Module.FlagSet and FlagClean with FLG_CONNECTED. I will switch the port lookup to Module.IpAddressGetPort and drop both native socket touches. The fallback to DEFAULT_PORT when the port is 0 stays unchanged.

In command, to_buffer runs on every command even when session logging is off. That includes building the masked "AUTHINFO PASS *" string. I will move it inside the IsLogNntpSession check, so the buffer is only filled when it is about to be logged. The password is still masked in the log, and the real bytes written to the stream do not change.

read_line creates a MemoryStream for every line and then copies it out with ToArray. Most lines sit whole inside _in, so I will allocate the stream only when a line spans a refill. In the common case I copy straight from _in into an exact-size array, cutting a '\r' just before the '\n'. The edge case is a '\r' that ends one buffer while the '\n' starts the next. Then end equals _in_pos, the in-buffer trim does not apply, and the '\r' sits at the end of the spilled part. The final check handles it: the spill exists, nothing was trimmed, and the last byte is '\r', so the array is shortened by one. Empty lines must come back as zero-length arrays, and a line made up only of "\r\n" must as well.

Tests should pin down four things. A query to DeadAddress must end as failed. A probe on yEnc, UU and base64 bodies must give the same encoding and name the decoder gives. read_line must strip CR correctly when the '\r' and '\n' land in different reads. The rest of the connect path should be checked to confirm it still works without the native socket field.